After pressing "Clear [Alt+C]" on the IP package selection screen, searching a different patient (for example PT0006) and adding a package does not work as it should. Clearing must leave the screen fully usable, so a package can be added straight away without errors.

The clear handler blanks the text and hidden fields, then sets rptPackage.DataSource to Nothing and binds the repeater. That empties the grid visually. My guess is that the later add-package path expects a table behind the package list and builds on it, so after a clear it finds nothing and fails or posts an error message. I still need to look at how btAddPack gets its current rows. I could add a null check to every place that reads the source. Binding an empty DataTable in the clear step is smaller and keeps the "there is always a table" assumption true. One edge case needs checking: the new table has no columns, so the add path must cope with a table that has no schema.

The existing test only posted btClear by name. I will make it post the clear button the way the browser does, with its caption. After the field and row assertions, it should search PT0006 and post btAddPack. Then it asserts there are no messages and exactly one row: the Knee Replacement Package line with its amount and dates.